Pawn, pony and king moves sometimes end the instant they start. Right after the jump force is applied, the piece still reads as stationary, so its turn reports "stopped" before it ever leaves the ground. Cancelling a move with Escape, or the AI cancelling at random, can also still run the rest of that frame's move handling. Moves should end only after the piece has really moved and settled. A cancel should fully abort the move.

In the "jumping" state, Update ends the move as soon as the rigidbody's velocity magnitude is below 0.2, then calls cs.IHaveStopped and goes back to "inactive". The force from AddForce only becomes velocity at the next physics step. So if an Update runs between the jump and that step, the velocity still reads zero and the turn is declared over at once. I could wait a fixed time or a frame count, but either is a guess that depends on frame rate. Instead I'll keep a stepped flag. I clear it where the state becomes "jumping" and set it in FixedUpdate, and the stop check requires it. The same fix goes into the pony and king scripts, which share this logic. A test should pin down that a move never ends before at least one FixedUpdate has run after the jump.

The cancel branch sets state to "inactive" and sends CancelMove, but then the rest of that branch's Update code still runs. I'll return right there. In the other scripts, the rook, queen and bishop cancels also need to reset jumppressed and hide the crosshair. Separately, in the pawn's long-jump test the held-time clause is not limited to humans. So an AI pawn whose jumppressstarttime is stale can bypass the coin flip. I'll add !amAI to that clause.